Opening a receipt from the finance pages does not show the receipt. Receipt 65003, banked to the operating account (stationery A), today ends on the error page because the report file rcptA.rpt cannot be loaded. Finance staff need the receipt link to open a PDF of that receipt, showing its number, amount and payment method, and no other receipt's rows.

Right now the existing test pins the failure. It requests repdis.aspx?md=2&rt=rcpt&rn=65003&rpn=6501&transSeq=6506 directly, lands on error.aspx, and checks for "Could not load file : …\rcptA.rpt". Its comment says the report engine and its report files are not part of this system. So the stationery choice (rcptA.rpt for the operating account) already works. What fails is rendering, and that is where the report-side work goes. I rename the test and flip it to describe the wanted behaviour rather than keep asserting the error.

The test should first find the receipt link in the page the finance session opens on, rather than building the URL itself. That proves the link is really offered for 65003. Then it follows the link and checks that the page stays repdis.aspx and the response has Content-Type application/pdf. The body should start with "%PDF-". The text should show the report name, ReceiptNumber 65003, Amount 500.00 and PaymentMethod EFTPOS. Asserting that 65001 is absent checks that the record selection is narrowed to this receipt and does not print the whole table. The link regex expects single-quoted href with raw ampersands, which is probably how the page emits it; if not, that needs a look.